The app's GPX types (points, route points, tracks) still come from the GpxTools.Gpx namespace, and a few files even import a doubled GpxTools.GpxTools.Gpx namespace. Every GPX usage across helpers, models, messages, extensions and view models should move to the project's own core GPX namespace so the build keeps working.

This helper file imports GpxTools.Gpx and also defines two aliases, GpxPoint and GpxRoutePoint, that point at GpxTools.Gpx. Because the GPX types now live under DorsaTia.Core.Gpx, the using directive and both alias targets have to follow them. The aliases probably exist to settle a name clash with another imported namespace, perhaps the map control or the routing code. So I retarget the aliases to the new namespace instead of dropping them. Dropping them could bring the ambiguity back.

A find-and-replace on the namespace is not enough. A few files use the odd doubled form GpxTools.GpxTools.Gpx, and some code names types by full path, such as GpxTools.Gpx.GpxRoutePoint and GpxTools.Gpx.GpxPoint. Those spots need updating too. Once the sweep is done, a search of the code should not turn up the string GpxTools. That is the real check that nothing was missed. Route and track data in memory should behave the same as before.